The settings window code carries small bits of clutter that make it harder to read and maintain. The font picker builds a Windows Forms file dialog that is never shown, next to the WPF dialog it actually uses. Integers that are already parsed get converted to integers again, and a few one-use temporaries only pass a value to the next line. I'd like these tidied so the code says only what it does. Nothing the user sees should change: same colours, button values, opacity and font picker.

In the font selection handler, `Button_Click_SelectFont` creates a `Forms.OpenFileDialog` and sets its filter. It then builds a `Microsoft.Win32.OpenFileDialog` with the same filter and works only with that one. The Forms instance is never shown or read, so I drop it. Probably nothing else in the file uses the `Forms` alias after that, but I need to check before touching the using directive. The button handlers call `Int32.TryParse` into `tempValue`, which is already an `int`, and then pass it through `Convert.ToInt32` before assigning to `MainWindow.pButton1` and `pButton2`. That call returns the same value, so a direct assignment is equivalent.

The other edits remove temporaries that are used exactly once. The `"#FF" + pTeamColorHEX.ToString("x6")` string can go straight into `BrushConverter.ConvertFrom`. The opacity `pW4Opacity / 100d` can be assigned straight to `rec_back.Opacity`. I keep the `100d` literal so the division stays floating point; dropping the suffix would turn it into integer division and break opacity values between 0 and 1. I leave the cast to `SolidColorBrush` and the ordering of `rec_teamColor.Fill` and `cp_teamColor.Color` alone, so the brush is still built before either is set.

The same kind of cleanup is happening in neighbouring files: redundant `ToString` on strings, a `Convert.ToInt32` on an int, and unused locals. I'm keeping this file to the same narrow scope and not changing behaviour. There is little to test beyond a regression check. Loading settings should still fill the team colour rectangle and picker from the stored hex value. Typing numbers into the button boxes should store the same integers. The speedo background opacity should match the slider percentage. The font dialog should still filter to .ttf and .otf files.